When a remote listing comes back empty, the task just stops with no final status recorded. A failed file download is never noticed, so processing carries on as if the file had arrived. An empty listing should end as succeeded, and a failed download should mark its sub-task as errored.

In the listing branch, just before `TotalSize` is read, `pass` is set to false so the task is no longer treated as Failed. Then, if `TotalSize` is below 1, the code breaks out without starting a child task. Nothing sets a final status there, so the task probably stays in whatever intermediate state it had. I'll call `task.UpdateStatus("Succeed")` just before that break, because an empty listing is a legitimate finished outcome, not a failure. I'll also update the comment to say so.

In the download completion callback, the sub-task is fetched and the code goes straight to reading the "File" resource. It never calls `EndDownloadFile`, so an exception from the async SFTP transfer is never observed. I'll get the shared `SftpClient` via `TTParentHelper.GetSharedResource` and call `EndDownloadFile(param)` inside a try block. On an exception I'll log it, set the sub-task status to "Error", and return before any file handling. Tests should check that a zero `TotalSize` ends as Succeed with no child task, and that a throwing `EndDownloadFile` marks the sub-task Error and skips further processing.